In the Cz-referential montage, the AB view's labels do not line up with the data channels it outputs, so channels appear under the wrong electrode names. Each label in that view should name the electrode referenced to Cz whose values are actually in that row.

Today `_getCapAAndCapBCzLabels` builds its labels by stitching together two sets. The cap A Cz labels take keys 0 to 17, and the cap B labels follow from key 18. The combined data that `_montageForViewAAndB` converts does not follow that layout. It follows the 37-channel order with Cz, the reference, left out. So the two per-cap label sets, put end to end, drift from the rows they describe. I would rather build the labels from the same ordering the data uses than keep patching offsets. That means `EEG1020Helper.NordenixChannelNames37` with "Cz" removed, enumerated by position, and "-Cz" appended to each name. The result should be 36 labels, keyed in the same order as the converted rows.

`Remove` changes the list it is called on. I still need to check that `NordenixChannelNames37` returns a fresh list on each call rather than a shared static. The removal is also case-sensitive, so the list must spell the name exactly "Cz". A test should feed one sample where electrode i holds 2^i, so every difference between two electrodes is unique. It should then check that each output row equals the value of the first electrode in its label minus the second. Running it for every bipolar and Cz montage across the CapA, CapB and AB views would also catch related index slips elsewhere.